The result screen's reward and casualty code is hard to read and easy to break. The reward layout uses one-letter locals whose meaning isn't obvious. The casualty list compares a unit's category against a bare number to detect dragons, and indexes the cost array with another bare number to get the food cost. The fade-out helper declares a local that hides the component's own game object. I want these spots to read clearly and use the game's named unit categories and resource kinds. The screen must look and behave exactly as it does now.

In AddRewards the method counts how many reward widgets it activates and staggers their scale tweens from that count. The first tween in each pair waits 0.1 plus 0.25 seconds per earlier reward. The second waits an extra 0.25. Afterwards it centres the active widgets under rewardsAnchor with a running position index, and it shows noRewardsLabel when nothing was activated. The counter is called c and the position index is called s, which is a float starting at 1. Nothing in those names says which one drives timing and which one drives layout. I'm renaming them to rewardCount and slot. The arithmetic stays untouched. That includes the integer division in rewardCount * deltaX / 2 + deltaX / 2, which I'm deliberately not "fixing" here, though with deltaX at 140 it never actually truncates.

The casualty section instantiates an icon per unit type with deaths, positions it, and picks the sprite. Dragons get "icon_unit_dragon" plus an egg tint built from eggColor, and everything else uses IconName. It also adds the food cost of the losses to totalCost. The code checks dragons with unitInfo.Category == 3 and reads the cost with Cost[2]. Both are magic numbers that only make sense if you already know the enum layouts. I'm switching them to casts of the named values, UnitCategory.Dragon and Resource.Food. I'm using casts rather than changing the Category field or the Cost array to enum types, because those types are probably shared with data loading and other screens. That would spread the change far beyond a readability pass.

The real risk is in those two substitutions. This only preserves behaviour if UnitCategory.Dragon is 3 and Resource.Food is 2 in the project's enums. I still need to open both definitions and confirm the values. I also need to confirm that Resource here resolves to the game's enum and not to something else in scope via a using directive, since a clash would either fail to compile or silently pick a different type. If either value differs, the dragon branch or the cost total would change quietly, so this check matters more than the renames.

The generic obj local becomes casualtyIcon. In FadeOut, the local named gameObject hides the inherited gameObject member of the behaviour. That's legal, but it invites mistakes if someone later means the screen's own object inside that block. Renaming it to blackOverlay removes the hiding and says what was looked up by name. The null check and the colour reset on its tk2dSprite stay as they are.

Edge cases are mostly about things that must not move. With zero rewards, the label still appears and the centring loop has nothing to place. The separate tween block after the first loop shares the same counter, so it must use the renamed variable too, or the delays would desync. All uses of c and s sit in the same method, so the compiler will catch any of those I miss. No other files should need edits, assuming the enums already exist as expected.

For verification, a test or manual check should pin down several things. The tween delays for a known set of rewards, and the resulting local positions under rewardsAnchor, should be identical before and after. noRewardsLabel should turn on only when the count is zero. A dragon casualty should still get the dragon sprite with its egg tint, and a non-dragon should get its IconName. totalCost should equal the per-level food cost times deaths for a known battle result.